Some trigger regions should fire again each time the player walks back into them. Today, a region whose event has been disabled after firing stays disabled for the rest of the visit. A trigger should be able to re-arm once the player leaves it. The player's movement code also needs a random number source for upcoming features.

The player update already walks mapLayer.triggers. For a touched region it records TriggerRegion.TheLastTriggered and calls tr.triggerEvent.fireDelegate(tr, this). Once a region's event has been turned off, probably by the event itself or by scripts through Map.SetEnableEvent, nothing turns it back on. So a region cannot fire again when the player leaves and comes back. TriggerRegion now carries a redoOnExit flag and a wasTouching field. I will add a second pass over the same layer's triggers after the firing loop. For each redoOnExit region it checks IsTouching against myPosition.GetXy(). On the step where the region goes from touching to not touching, it sets triggerEvent.isEnabled back to true. Then it stores the new state in wasTouching. I keep wasTouching per region so re-arming only happens on an edge, on exit, and not every frame the player is outside. Regions without the flag are not affected.

A few edge cases. wasTouching starts false, so a player who spawns inside a region does not re-arm it until they walk out. Several regions may share one event, so leaving any one of them re-enables that event for all of them. The pass reads triggerEvent without a null check. GetTriggerList guards against a null event, so I should check whether redoOnExit regions can lack one. Tests should pin down three things: a region fires on entry, it does not fire again while the player stays inside, and it fires again after the player exits and re-enters.

I am also adding a public Random field on the player. The shared Random extensions (NextFloat, UniformOnDiscIntNormal, Shuffle) can then draw from one instance.